The app's menu, push-notification and push-settings code no longer matches the shared definitions in ELDANOR.Common. Menu entries, notification kinds and subscription settings now live on the shared App type under the server's names (for example News instead of Home, Grades instead of Grade, QrAttendance instead of StudentCheck or CheckInOut). The app still uses its old names, so it falls out of step with what the server sends. The app should use the shared definitions and names everywhere, with the same icons, pages, visibility rules and push options as today.

The menu service builds the final menu from the server's list and a saved local order. It decides whether to offer push settings, and it maps each MenuType to a glyph and a page type. Every one of those spots uses the old member names: Home, Grade, Absence, UserInfo, MyAbsence, Links, Sms, CallInSick, SchoolInfo and StudentCheck. It also imports ELDANOR.Common.App as a namespace. The shared definitions are now members of an App type, so a plain using directive no longer reaches MenuType. I switch to a static using so that MenuType and NotificationType resolve unqualified, as they did before. That is the least intrusive option. Qualifying every use as App.MenuType would touch far more lines and buy nothing.

The member renames are mechanical, but I want to keep each mapping exact. Home becomes News and still points to NewsPage with glyph E0E5. Grade becomes Grades, and the GradesTabbedPage mapping and glyph carry over under the new name. Absence becomes AbsenceRegistration and still maps to AbsenceDatesPage. MyAbsence becomes AbsenceUserStatistic and still maps to MyAbsenceTabbedPage. CallInSick becomes ReportAbsence and still opens CallInSickChoicePage. StudentCheck becomes QrAttendance and still opens CheckInOutLandingPage. The rest follow the same pattern. I leave the page classes themselves alone. Renaming them is a separate concern and would widen this change with no gain. The comments that use these names as examples also get updated, including the merge example and the translation-key note, so they don't describe names that no longer exist.

The same rename goes through the other consumers. The menu validator's dictionary needs the new keys, with the same visibility predicates attached to each. The main page's notification switch needs the shared NotificationType names. Both timetable kinds, Timetable and TimetableChanged, should still fall through to the same handler. The QR check there also uses QrAttendance, which replaces CheckInOut, so one shared member now covers what two app-side names did. The push settings view model needs Timetable rather than TimeTable. It also needs the subscription command's renamed properties: Grades, News, TimeTableReminder, TimeTableChanged and TimeTableReminderHours. The default of 2 hours stays.

There is a knock-on effect I have to check. CreateWrapper builds its translation key as "Menu" plus the enum member name. So MenuGrades, MenuNews, MenuAbsenceRegistration, MenuQrAttendance and the others must exist as resource keys, or the menu shows raw keys. The resource files probably need the same renames. Another thing to look at is how the saved local menu order is persisted. If it is stored by member name, a saved order written under the old names probably won't map onto the new members. The merge logic would then just fall back to the server's list, which is acceptable, but I want to confirm that it doesn't throw. If it is stored by numeric value, the shared enum's values have to line up with the old ones.

The push-visibility loop now looks for News, Timetable and Grades. It runs over listServer.Count while indexing listFinal. The surrounding comment says the final list holds exactly the server's entries, so I leave that structure as it is and only swap the names.

A test should pin down a few things. Each MenuType maps to the expected page and glyph under its new name. Push settings are offered when the list contains News, Timetable or Grades, and not otherwise. The merge example from the comment, local [Grades, News] with server [News, Timetable], yields [News, Timetable]. Every menu member also has a matching "Menu"-prefixed translation key, which catches missing resource entries.